The goods-type enum member for cultivation pills is being renamed from XIULIANDAN to XiuLian to match the project's naming style. UseGoodsUIItem still refers to the old name, so it stops compiling until it uses the new member. The item's icon, title and count display should keep working as before.

UseGoodsUIItem switches on goodsType in two places. One sets the DaoJuIcon/Texture icon from goodsData.icon2 and the LabelTitle text from goodsData.gaiShu. The other fills LabelNum with the FountController prefix, the goods name, "X" and the count from selectUseGoodsData.getGoodsNum(). Both branches match on GoodsType.XIULIANDAN. Once the enum member becomes XiuLian, those case labels no longer resolve, so each one has to point to the new name. The bodies stay exactly as they are.

I'm renaming the references rather than keeping an alias in the enum. An alias would leave two names for one value and work against the goal of a single, consistent name. Other scripts that mention the old member probably need the same update, so I'll search the project for XIULIANDAN. If the value is ever serialized or saved by name and not by number, I need to check that as well. A quick check should confirm that a cultivation-pill item still shows its icon, title and "name X count" label.